Several problems show up on the setup page. In USB mode the scan checkbox is decided before the model name is read over PJL, so it reflects an empty model. When the port monitor cannot be opened, the error code is returned but the static status field keeps an old value. The scanner can be registered with an address other than the one the port is created for. The worker threads behind setup never end, and idle threads build up with each run. The checkbox, the status and the address should all be correct, and each worker thread should exit once its work is done.

The constructor marks setup finished, checks both boxes and calls ToggleScanCheckBox at once. In USB mode with no ModelName it then clears the device response and calls GetModelNameThroughPJL. So the checkbox is decided on a model name that is still empty, and nothing decides it again once PJL has filled it in. The simplest fix is to call ToggleScanCheckBox a second time inside that USB branch, right after the PJL call. I keep the first call, because in network mode, or when the name is already known, it is the only one that runs. Reordering the constructor would mean reasoning about everything else that runs there, and one added call does not.

In the monitor routine, when n is 0 the code returns Marshal.GetLastWin32Error() and leaves the static status field alone. Any caller that reads status after a failure then sees whatever an earlier call left behind. I assign the Win32 error to status, cast to uint, and return that same value as int. That way the field and the return value cannot disagree. I read the error once only, because a second call to GetLastWin32Error could pick up a different value.

The USB work thread creates the port from mainVM.ApplicationData.DeviceIP, while the scanner registration uses deviceIPAddress. Where that field is set on this path still needs a look, but it is probably stale or empty at this point. I set deviceIPAddress from ApplicationData.DeviceIP at the start of the thread delegate, before the port change, so both steps use one address.

Every STA worker ends with Dispatcher.Run. That call only returns when the dispatcher is shut down, and nothing shuts it down, so each thread stays alive after its work. I queue CurrentDispatcher.BeginInvokeShutdown at Background priority just before Run. Run then processes any higher-priority operations already queued on that thread's dispatcher before the shutdown, returns, and the thread exits. Removing Run altogether is the other option the code suggests. I avoid it because some of the queued work may need this thread's message loop, and the comments promise pumping. The paths that call Environment.Exit are not affected. The same pattern goes into the USB thread, the network thread and AutoConfigThread here, and into the worker threads in the login, access-point and message-box view models. The comments that say Run keeps the thread pumping or running have to be corrected in each place.

Tests should check the following. After the constructor in USB mode, the scan checkbox matches the model name that PJL returns. When the monitor cannot be opened, the returned value equals status. deviceIPAddress equals DeviceIP once the USB path has run. Each worker thread has stopped once its work is done, for example by joining it with a timeout.